The PDF font writers look up PDF token text, such as standard font names, the font resource prefix and the text operators, through several different helpers whose names do not say what they do. Each font class reaches the same token strings a different way. That makes the code hard to read and easy to get wrong when a token changes. It also leaves open whether every writer produces the same text for the same token. There should be one plainly named way to get a token's string. Generated PDF output and standard-font detection must stay the same.

In this class every PDF token string comes from ParserState.IsDelegate. That covers the standard font names that IsStandardFont compares against, the font resource prefix written in CtorGoodUri and used to build FontString, the text-rendering operator written around bold, the text matrix operator, and the text move operator. The name IsDelegate suggests a boolean check. In fact the call is used as a string, concatenated into output and passed to string.Equals. Someone reading the method would not guess that it maps a TPdfToken to its text.

The sibling font classes have the same problem with different helpers. They use SchemaScope.IsBaseMethod, HostMetaProxy.TestFloor and SuperClassA.ParseUnicode, and each does the same job for the same TPdfToken values. Several names for one lookup is the real issue. There is no single place that says how a token becomes text, and no assurance that these classes agree. I want one static lookup, TPdfTokens.GetString(TPdfToken), and every call site moved to it.

I could keep one of the existing helpers and point the others at it. None of those names describes a token-to-string lookup, though, and picking one would spread a misleading name further. A small dedicated entry point named after what it does is clearer. It also leaves the call sites reading almost the same, with only the receiver and method name changing. I am not going to touch the callers' logic in this pass.

I need to keep the surrounding behaviour exactly as it is. IsStandardFont still strips spaces before comparing and still uses StringComparison.OrdinalIgnoreCase. Two of the other classes use CurrentCultureIgnoreCase. That difference is not something to fold into a naming cleanup, so each class keeps its own comparison. The separators stay as they are: the trailing space after the font prefix and index, the spaces around the size in FontString, and the leading space before the text matrix operator. The bold path still writes "2 " before the rendering operator when bold starts or the weight changes, and "0 " when bold ends. The italic relative move still offsets x by -0.3 times the y step. One edge case matters. The new lookup has to return the same text the old helpers did for every token used here: the eight standard font names, FontPrefix, CommandFont, CommandTextRendering, CommandTextMatrix and CommandTextMove. Otherwise fonts stop being recognised as standard or the content stream changes.

Other files use these helpers too. Every caller across the PDF font code needs the same switch. After that, the old helpers probably become unused, and I still need to check whether anything else depends on them before removing them or leaving them in place. TPdfTokens has to be reachable from the FlexCel.Pdf namespace these classes live in.

Tests should pin the output rather than the implementation. IsStandardFont should accept each standard name, including versions with spaces inserted and different letter case, and reject a non-standard name. The font selection text should come out as prefix, index, size and font operator, with invariant-culture numbers. The bold sequence should emit rendering mode 2 and then 0 with the operator. The text matrix and relative move commands should be byte-identical to what they are today, including the italic x offset. A comparison of whole generated PDF content streams before and after the change would catch any token whose text drifted.